Two public methods on VectorGrid in Jolt.Data have misspelled names, TranformToSphere and CreateTexureGrid. Callers have to copy the typos, and the names are hard to find by search. Both methods should carry their correct spellings so the API reads properly.

The VectorGrid methods TranformToSphere and CreateTexureGrid work correctly. One wraps the unit square around the unit sphere, and the other builds a 0..1 texture-coordinate grid. Only their names are wrong, so the fix is a rename to TransformToSphere and CreateTextureGrid, with the bodies left unchanged. I am considering keeping the old names as obsolete forwarding members for compatibility. These are probably internal to the project, so I would rather rename outright and update every caller, which keeps the typos from living on.

The sphere model in the DistortedMemories demo calls both methods and needs updating. Other call sites probably exist, so I'll search the whole solution for both misspellings, including any text in comments or docs. Because this is a pure rename, the compiler will flag any caller I miss. A useful test checks that the renamed methods return the same grids as before: the sphere mapping for a small grid, and texture coordinates equal to the scaled grid coordinates.